The business report service no longer builds. The purchases-by-supplier report calls its purchase and return loaders and its supplier-matching helper with names and arguments that do not match the helpers the service defines. It should compile and report the same figures as intended.

PurchasesBySupplierAsync loads data with PurchasesAsync(c, ct, confirmed: true) and ReturnsAsync(c, ct, confirmed: true), then groups each supplier key with Same(...). The returns loader in another part of the class is being renamed from ReturnsInRange to ReturnsAsync, with the signature (Ctx, CancellationToken, bool byWarehouse = false). It has no confirmed parameter, so the named argument cannot bind. I plan to call both loaders with just (c, ct). Before I drop the flag, I need to check that PurchasesAsync and ReturnsAsync already limit results to confirmed documents. If they do not, the report would start counting drafts. For the matching I switch to SameKey, which is probably the helper the other reports use for the same id-or-name comparison. I should confirm it takes (id, name, key) in that order.

The same build fix touches sibling files: the FiscalStatus enum name, Cost instead of StandardCost, and named tuple elements in the retention query. A test should check that a supplier's totals net out returns and that Count covers purchase invoices only.